The UI tests pin exact dialog titles and progress messages that spell out the toy's product name, for example "Hello Barbie™ Must Be In Connection Mode", "Connecting to Barbie…" and "Updating your list of Barbies…". The tests fail as soon as that branding text changes or is localized, even when the flow still works. The tests should check only the part of each message that carries meaning, so that they keep guarding the screen flow and no longer break on a brand-name change.

Today `App.UntilDialog` waits until `Dialog == title`. That forces every caller to pass the full title, and each full title includes the product name. The direct asserts do the same: `Assert.Equal` on `app.Dialog` and on the progress indicator's `m_Text.text` compare the whole string. The tests therefore depend on marketing copy they have no reason to care about. In this file that covers the connection-mode dialog, the "Connecting to …" progress text, and the two "Unable to …" dialogs. The same pattern shows up in the rules tests and the account tests.

I'll make `UntilDialog` accept a fragment and wait for a dialog whose title contains it, with a null check because `Dialog` is probably null while no dialog is showing. Renaming the parameter to `words` and adding a summary makes the new meaning clear. I could have moved the titles into shared constants, but that still ties the tests to exact copy. Containment is simpler, and the remaining text is specific enough to tell the dialogs apart. For the two direct asserts I'll use `Assert.EndsWith` for the connection-mode dialog and `Assert.StartsWith` for the progress text. Those keep the message's position-sensitive shape without fixing the name. The "Unable to …" fragments end at "from" and "to", which should still be distinct from each other.

One edge case is that a fragment like "Unable to Detect" could match a different dialog that shares the words. I should check that no other dialog title in these flows contains the same phrase. Each test should still pin the flow, meaning the right dialog appears and the tap leads to the expected `State`, while leaving the toy's display name free to change.